Both places that open a security session take the connection name from a proxy member called `ibab`. That name says nothing about what it holds, so readers can't tell which connection backs the session. The proxy should expose that value under a descriptive name, and every caller should use it.

Right now both blocks build a `SecuritySessionParameters` from three things: `_proxy.ibab` as the connection, `SecuritySessionAttributes.None` as the attributes, and `SECURITY_KEEP_PERIOD` as the keep period. The inline comment is the only clue that `ibab` is the connection name, and why it is called that is unclear. I'm renaming it on the proxy to `ClientNameForUser`, so these call sites read correctly without the comment. The attributes and the keep period stay exactly as they are, because the value being passed doesn't change, only its name.

I could have added a second member that wraps `ibab` and kept the old one. That would leave two names for one value, and the opaque one would probably still get used. A clean rename is better, but it means the proxy's declaration has to change too, along with any other references across the project, which I still need to search for. No behaviour changes, so a test only needs to confirm that session creation still gets the same connection name it did before the rename.